When a FangXinQian callback is handled, the events it publishes run only after the reply is sent. If an event handler fails, the provider still gets a success reply and the callback counts as processed, so it is never retried. A handler failure should instead produce an error reply and leave the callback open for retry.

Right now `ProcessCallback` is synchronous. For the Auth, SignFlow and SignFlowExempted cases it calls `_localEventBus.PublishAsync` and drops the returned task. The surrounding `try` never sees a handler's exception, and the method returns before the handlers finish. The provider's `HandleAsync` then wraps that early result in `Task.FromResult`. The tests even carry an `EventuallyAsync` polling helper because work keeps running after the reply.

I'll make the method `ProcessCallbackAsync`, returning `Task<CallbackHandleResult>`, and await each publish so handler failures reach the existing `try`. `HandleAsync` can then return the task directly, with no wrapping. Blocking on the publish tasks with `GetResult()` would avoid changing the signature, but it ties up threads and risks deadlocks, and the caller is already async. I still need to check that the catch path answers with status 500 and does not record the callback as processed. I also need to find any other callers of the old method name.

With this change, `EventuallyAsync` is no longer needed and can go. A test should use a recording handler that throws for one auth request id. It should assert that the first call returns `(false, 500)` and that a retry of the same payload fails again instead of being treated as already handled.